The service tests do not cover two behaviours of the stub. One is what a user's dashboard contains: updates from users they track plus messages addressed to them, and how the public view of that dashboard differs from the owner's. The other is that a recipient cannot delete a directed message someone else sent. Both need tests so the client and stub cannot quietly drift apart.

The existing tests reach BlipService through the stub fixture and check error status codes by casting WebException.Response to HttpWebResponse. I follow that pattern. For the dashboard, I set up users with fresh logins so other tests cannot leak in. There is an untracked status from bob, a directed message from cy to amy, and private messages from dan to amy and to bob. Amy subscribes to dan with only the im transport, and then dan posts a status. Amy's own GetDashboard should return "dan tracked", "secret to amy" and "to amy", newest first. It should leave out bob's status and the private message to bob. So an im-only subscription still counts as tracking, and dan's private message counts because it is addressed to amy even though it predates the subscription. An anonymous GetUserDashboard("amydash") should drop the private message and keep the other two.

The dashboard case only works if the directed message actually reaches amy. Today AddDirectedMessage posts the body as directed_message[body] but the recipient as a bare "recipient" field. I change that to directed_message[recipient] so both fields are nested the same way. For deletion, amy sends bob a directed message and bob calls DeleteDirectedMessage on its id. The test expects 403 Forbidden, not NotFound, because bob can see the message. It then checks that amy still lists "keep this", so the refusal has no side effect.